The wizard and Northwind test classes each refresh the sample beside the program twice, once when a test starts and again when it is disposed. The second refresh is redundant, since every test already starts from a fresh sample. Teardown should be simpler without changing how tests begin.

Right now WizardTests implements IDisposable, and its Dispose does nothing except call FreshSampleBesideProgram. The constructor already calls FreshSampleBesideProgram before creating the output folder. Because each test instance is built before it runs, every test gets a fresh sample at the start, so the restore at the end adds nothing. NorthwindTests has the same double refresh in its Dispose, next to mdi.Dispose().

In WizardTests, Dispose has no other work, so I drop it along with the Implements IDisposable line. In NorthwindTests I only remove the refresh call and keep mdi.Dispose(), since that form still needs releasing. One thing to note is that the sample is left changed after the last test, which seems fine as long as no other test depends on it without refreshing first. I should probably check for such a test. The temporary output folder was never cleaned up in Dispose before, and that stays the same. A test should confirm that each test still begins from a fresh sample, whatever order the tests run in.